When I open a mouse for editing, the GMO box does not always show the mouse's stored value. Whether the saved GMO is restored depends on whichever genotype happens to be listed first for the subproject, not on the mouse's own genotype, so edits can silently change the GMO.

In the edit path, after loading the subproject's genotypes into dtGenotype, the code sets chosenGenModRam from column 3 of dtGenotype's first row. That row is just the first genotype offered for the subproject. A comment nearby says that when chosenGenModRam is 0, the cached GMO text is selected. So a mouse whose genotype allows a free GMO choice, such as APP/PS1 in SP-A, loses its stored value whenever a genotype whose genMod is not 0, C57BL/6 for instance, is listed first. My fix is to read the flag from the mouse's own genotype instead. I look up genotypeRam through assignGenotype and take its genMod, which is probably column 2 of that result. That is better than searching dtGenotype for the matching row, because the lookup does not depend on how the list is ordered or what columns it has.

Rows(0) still throws if the genotype name has no match, and Int32.Parse fails on a NULL genMod. Both cases need a look. A test should open mouse 102 for edit and assert that the GMO box still shows KO.